On the branch receipt (RCVD) and purchase challan screens, lines brought in from an issue or order can be deleted, and the grid takes no new lines in that mode. When the deleted line is the only one, the grid ends up empty but the header totals (TAmt, NetAmt and the footer) keep showing the old amount. Saving or reviewing the entry then gives figures that belong to nothing. Deleting the last line should leave the totals at 0, the same way deleting any other line recalculates them.

In the grdPurc_UserDeletingRow handler on the branch receipt form, a confirmed delete cancels the grid's own removal. It deletes the detail through RcvdmstService.DeleteRcvdDet, removes the current item from bindingSourceDet, and then calls UpdateValues and CallFooterTotal, but only if grdPurc.Rows.Count > 0. The purchase challan form has the same guard after DeletePurcChlnDet and bindingSourceDet.Remove. When the grid is filled from an issue or order it allows no new row, so after the only line is removed Rows.Count is 0. The recalculation is then skipped and the master totals keep their old values.

The fix is to drop the guard and always call UpdateValues and CallFooterTotal after a delete. The guard probably exists to protect against summing an empty list. Adding an else branch that zeroes TAmt and NetAmt by hand would also work. But it would copy knowledge of which header fields depend on the lines, and it would miss any other derived field that UpdateValues sets. Running the normal recalculation over an empty detail list should give zeros naturally. I still need to check that UpdateValues and CallFooterTotal handle an empty binding source without indexing row 0 or dividing by a count. I also need to check that the grid in ordinary entry mode, which keeps a new-row placeholder, behaves the same after the change. The two forms share this pattern, so both change together.

Edge cases: header charges or other additions in NetAmt would still apply on an empty list. For an issue at 10 × 100 with 18% tax, the expected result after deletion is exactly 0 for both TAmt and NetAmt. Cancelling the delete leaves everything as before, because the recalculation only runs on the confirmed path.

Each form needs a test. The test seeds one issue (or purchase order) with a single line and opens the form from the menu. It adds an entry, picks book and party, and sets cboFromOrdChl to ISSUE or ORDER so the line is pulled in. It checks there is one row and that the totals are non-zero; for the receipt, NetAmt is 1180. It then invokes grdPurc_UserDeletingRow by reflection, as the Delete key would, with the confirmation answered Yes. Finally it asserts the grid has no rows and that the current master's TAmt and NetAmt are 0, cancels, and cleans up the seeded rows.